The JSON handed to the docket list screen uses vague key names. The audited-barcode list goes out as "values", and other callers use "year"/"data" for what is really a show-missing flag and a docket list. Each key should say what it carries, so senders and the receiving screen stay consistent and readable.

Right now Lblscanval_Click opens the list only when TotalLogCount is above zero. It builds a JObject from an anonymous object whose single property, values, holds the barcode strings from AuditedBarcodes. It then puts that JSON in the "data" extra and starts Yard_DocketlistActivity. The name "values" tells the receiver nothing. The other screens that open the same activity send "year" and "data", which are just as unclear. The fix is to name each key after its content, so this caller sends AuditedBarcodes. I only rename the anonymous property and leave the Intent extra name "data" alone, so the shape stays the same and only the key changes.

The real risk is on the reading side. Yard_DocketlistActivity probably parses these keys by name, so it has to switch to the new names at the same time. Otherwise it will silently find nothing. The other callers move to showmissing and dockets in the same pass. A test should check that the audited path produces a payload whose AuditedBarcodes array holds the barcodes in order. It should also check that the receiver lists them, and that nothing is sent when TotalLogCount is zero.